When a serial runs to its full length, the reprint bonus is cut for every serial event that happened, when it should be raised. Events that happened during the serial should increase the reprint, so playing them out pays off in extra sales and fees.

Today the reprint at the end of a full serial starts from a third of comicSaleAllNum_. That figure is rounded down to whole 10000 copies, with a floor of 50000. For each serialEventFlag_ entry equal to 0, meaning the event happened, the bonus is multiplied by (i/3+1+10) and divided by 12. At i=0 that factor is 11/12, a cut. Half of the result is added to sales, and the fee is that half divided by 220. Dividing by 10 instead of 12 makes each happened event a raise of (i/3+1)*10%. I am not inverting the flag check, because that would change which events count. The comment needs rewriting to match, and the multiply stays before the divide so the integer maths does not lose precision.

A test should pin the numbers exactly. Sales of 3,000,000 give a base of 1,000,000. With serialEventFlag_[0] at 0 this becomes 1,100,000. Sales should then rise by 550,000, and money should rise by 550000/220. The test relies on the other flags being nonzero after SerialRequest, which probably holds but still needs a look.